The NativeArray field on this wrapper class is handled as if it held an object reference. Reading it dereferences a pointer at the field offset and looks that pointer up in the object pool. Writing it stores an object pointer through the GC write barrier. A NativeArray is a struct stored inline in the native object, so reads come back wrong or null, and writes corrupt the field. The accessors should read and write the struct by value, so that managed code sees the actual array contents and can replace them correctly.

Right now the getter adds the runtime-reported field offset to the instance pointer and reads an IntPtr at that address. It returns null when that IntPtr is zero and otherwise passes it to Il2CppObjectPool.Get. The setter calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value). Both accessors assume the field holds a pointer to a managed object. NativeArray is a value type, so its bytes sit directly at the field address. The getter is therefore treating the first pointer-sized chunk of the struct as an object pointer. The setter overwrites those bytes with the address of a boxed wrapper.

The fix is to treat the field address as the struct itself. For the getter, I pass that address to il2cpp_value_box with the NativeArray class pointer from Il2CppClassPointerStore, and wrap the result in a new NativeArray. That hands back a copy, so mutating it will not reach the native object. I'll state that in the doc comment. For the setter, I ask il2cpp_class_value_size for the struct size and unbox the incoming value. Then I copy that many bytes onto the field with Buffer.MemoryCopy. The write barrier doesn't fit here because that call stores a single object reference. Offset arithmetic alone, without boxing, would not produce a managed wrapper for the caller.

There are edge cases. The getter can no longer return null, because an all-zero struct boxes to a zero-valued NativeArray. The setter now uses Il2CppObjectBaseToPtrNotNull on the value, so passing null throws where it previously stored zero. The setter also computes the full field address, whereas the old code passed the base pointer and the field address separately. The doc comment, which still says the field is read and written like the mesh array, needs rewriting.

The same pattern shows up in other wrappers, including the generic NativeArray<T> one and the BurstCloth job, and they need the same treatment. Any header comment that describes both fields as references should also be corrected. A test should pin down a few behaviours. The getter should return a NativeArray whose contents match the native struct. A value set through the setter should read back with the same contents. Changes made to a returned copy should not alter the field.